Several stage command handlers in this module pass boolean literals to the server state setters with a redundant explicit `(bool)` cast, such as `(bool)true` and `(bool) false`. This is noise that code analysis flags and that makes readers wonder whether the cast matters. The calls should read cleanly, with behavior unchanged.

Right now the handlers for clearing all points and marking a position call `Set((bool)true)` on `ClearAllPoints` and `MarkPosition`. The same-stack checkbox handler calls `SameZStack.Set((bool) true)` or `Set((bool) false)` depending on `m_CheckBoxSameStack.Checked`. The literals `true` and `false` are already of type bool, so the casts do nothing. Removing them leaves the compiled call exactly the same. It still resolves to the same `Set` overload because the argument type does not change.

I am only dropping the casts. I am not restructuring the checkbox branch into a single `Set(m_CheckBoxSameStack.Checked)`. That would be shorter, but it changes the shape of the handler, and the goal here is a pure cleanup with no behavioral question. The `m_Observer.Update()` calls and the exception handling stay as they are. Nothing else needs to change. A test would only need to confirm that each handler still sends the same boolean value to its setter.